UI code subscribes to events by bare numeric IDs such as 90005 and 90001–90004. These numbers are hard to read and can drift out of step with whatever raises them. Listeners should refer to each event by a named definition, with no change in behaviour, so the wiring is clear and typos are caught.

In this panel, after the arena battle report overview panel service is fetched, the code registers ArenaBattleReportOverViewPanelClose on that service under the literal 90005. The comment says event 90005 closes the panel. The magic number says nothing to a reader, and nothing links it to the code that raises the event, so a mistyped or renumbered ID would fail silently. Other UI cells get the same treatment for the scroll drag IDs 90001–90004, which now use LoopScrollRect's named constants.

This close event belongs to the launch-level dispatch event definitions, not to LoopScrollRect. So I will import Civilization.Launch.Event and use DispatchEventDefine.ArenaBattleReportOverViewPanelCloseEvent. That constant must keep the value 90005, or the panel stops closing. I still need to check whether a matching RemoveEventListener, or the sender of 90005, should switch to the same name. A test should confirm that raising the event still closes the panel.